The telnet spot server's password handling and its local QSY command have no test covering them. We want a test confirming two things. A client that gives the wrong password gets "Login failed: wrong password." and is disconnected. A client that logs in with the right password can send "skimmer/qsy" with a comma-decimal frequency, and the server raises a QSY request at that frequency.

The server can be constructed with a port, a flag and a "DL0TST-#" style identity. It exposes a Password property, a QsyRequested event carrying kHz, Start, and BoundPort. After a successful login it probably prompts with "DaldeLia >". The existing tests read with a ReadUntil helper but have no matching way to write, so I need a small Send helper that ASCII-encodes a string and writes it to the NetworkStream. Binding to port 0 keeps the test clear of fixed ports.

For the failing login, I read up to the "callsign: " and "password: " prompts, send a wrong password, and then read until a NUL marker that never arrives. If the server closes the connection, ReadUntil probably returns whatever it has collected, and that text should contain the failure message. I still need to check that ReadUntil really stops on end-of-stream and not only on the 5000 ms ReceiveTimeout. If the server kept the session open, the read would time out, so the test depends on the server ending the session. A second client then logs in correctly, sends "skimmer/qsy 14025,5", and waits for the next prompt so the event has fired before I assert that the frequency equals 14025.5. This pins down parsing of the comma as a decimal separator.